The shared common code does not build without the device, OpenCV and remote modules. This file still imports the device, OpenCV and remote GUI namespaces, which the project is probably dropping. The project should compile without those modules, and the file's behaviour should stay the same.

This file lives in EvlaZo.Common. Besides the hot-key, settings, statistics and view-model namespaces, it imports EvlaZo.Gui.Device, EvlaZo.OpenCV and EvlaZo.Gui.Remote. As far as I can tell, nothing in it relies on types from those three, so the directives are leftovers. They still tie the file to device, OpenCV and remote code that is probably leaving the build. I could keep empty namespaces around so the directives resolve, but that keeps dead dependencies and hides what the code really needs. Deleting the three directives is the honest fix.

I still need to confirm that no type from those namespaces is used anywhere in the body. The static import of TgDateUtils stays, so that class has to exist in EvlaZo.Common. Sibling files carry the same kind of dead imports (ADB, OpenCvSharp, zlib, forward, MVVM model), so they need the same cleanup. The check is that the project compiles with those modules gone and that the file behaves as before.